When the ripper runs under Mono on Linux, output paths come out wrong. The install folder keeps a leading "file:" prefix. An absolute output path such as "/home/me/music" gets treated as relative and placed under the install folder. Output should land where the user asks.

GetRootPath takes the directory of the assembly's CodeBase and strips "file:\\". That prefix is only what the Windows form of the URI turns into after GetDirectoryName. Under Mono the separators differ, so only a bare "file:" remains. Chaining a second Replace for "file:" after the first removes either form without disturbing Windows, because the longer pattern is stripped first. GetFullPath decides absoluteness with the regex "^[A-Za-z]:", so a Unix root path never matches and gets prefixed with the install folder. I want to widen the regex to also accept a leading "/" rather than switch to Path.IsPathRooted. On Windows IsPathRooted would also accept "\foo", which is a behaviour change I don't need.

The join still uses "\\". That stays here. The new writer code probably converts backslashes to the platform separator later, though I should confirm every consumer does. A test should check that "/tmp/x" is left untouched, "D:\x" is also left alone, and a bare name lands under the root with no "file:" prefix.